Tearing down the video view is not robust against overlapping calls. While the controller's Destroy is being awaited, the controller and canvas view fields still point at objects being torn down. A reentrant or concurrent teardown could then act on them again. Teardown should clear its references up front and dispose each object only once.

Right now the async teardown detaches OnPlaybackCompleted from mediaVideoController and awaits Destroy. It only clears the field after that await. It then clears mediaComponent.MainContentView and disposes MMVideoCanvasView through EraseUtil.DisposeAndErase. During the await, both mediaVideoController and MMVideoCanvasView still hold live references. If this method or Destroy runs again in that window, it can see a non-null controller and tear it down a second time. Other code could also reach the canvas view while it is being torn down.

I'll copy both fields into locals and null the fields right away, before anything is awaited. Then I'll detach the component's MainContentView, destroy the captured controller, and dispose the captured canvas view through the local ref. Any later caller then sees null fields and skips the work. Wrapping this in a lock wouldn't work across an await, and clearing the fields first is simpler. The handler is still removed before Destroy, so a completion during teardown is still not reported. A test should start two teardowns at once and check that Destroy and the canvas disposal each happen exactly once.